When I open a saved direct dynamics file that also has computed kinematics, it does not come up with its own simulation. The algorithm settings end up wrong after loading. Loading such a file should keep the algorithm's own settings, so the file reopens at its saved step and saves back with the same steps and positions.

When a movement line has more than six fields, the loader builds the six-value array p. It stores p in Seq.movimientos[i].param and always assigns it to Alg.Parametros. A direct dynamics run writes no algorithm settings, so probably zeros land in those fields. Loading such a file therefore overwrites the algorithm's real parameters with zeros, and the simulation the file describes can't be rebuilt. I still keep p on the movement, because that is what gets saved back. I only skip handing it to the algorithm when p[0] is zero, since a zero first parameter means no settings were stored.

The five-parameter branch that pads with 1 is left as it is. Statics also needs to restart after a Kinematics change, and that goes in the module switcher. A test should open the dynamics file saved at step 20 and check that the player shows position 20 with a maximum of 200. It should also check that the crank pin is where it was saved, and that saving again gives the same "Pasos" and "Posición" lines.